When a profile is written with "Start immediately" and later stopped, the stop resends the profile with a new start time set to the moment of the stop. That start can land after the end time the stop sends, which leaves the device with an invalid profile. Stopping a running profile should keep the start it was first sent with, so the start stays earlier than the end.

When the profile bytes are built, the code always turns profileStart into seconds since 2000-01-01 UTC, reverses the bytes for endianness, and writes that as the start time. "Start immediately" probably resolves profileStart to the current time on every build. So a stop, which sends the profile again with an end of about now, also sends a fresh start of now, and that start can equal or pass the end. For a profile that is only being viewed, meaning already running, the right start is the one dictConf already holds under BARLIN_PROFILE_STARTTIME, since that is the value that was loaded or last sent. I'll use that value when _profileState is View and keep the computed bytes for Create, Clone and the other states. Changing how "Start immediately" resolves profileStart would be wider and could affect new profiles. I still need to check that dictConf is refreshed after a write, so that View holds the sent start.

The test opens the form, stops the current profile, creates P2025 with no end and an immediate start, writes it, waits 1500 ms and stops it again. It expects three sends. The start at offset 2892 must match between the write and the stop, and in the stop's file it must be earlier than the end at offset 2896.